Several tests in MissionActionsTests still carry "Job1_" or "Job2_" prefixes in their method names, such as Job2_MarinesOnOverwatchFireAtTheGenestealersMovingInSight and Job1_TheThunderHammerIsOfferedUnderAttackAndStrikes. The prefixes are tied to a way of grouping the work that no longer means anything to someone reading test output. Test names should describe only the behaviour they check, so reports read cleanly.

In MissionActionsTests, four [Fact] methods start with a work-tracking prefix: Job2_ on the overwatch test, and Job1_ on the close-combat melee test, the thunder hammer test and the assault cannon unjam/reload test. The rest of each name already says what is checked, so the prefix only adds noise to test runner output and makes these tests look different from their neighbours. I drop the prefix and keep the descriptive part exactly as it is. Shorter rewordings would lose the link to the existing doc comment on the thunder hammer test, whose text about the hammer being offered under Attack matches the current name. The bodies stay as they are: the retry loops (up to 3 attempts for overwatch, 4 for melee), the game loop for the hammer, and the Session setup for the cannon.

xUnit finds tests by reflection, so renaming is safe within this file. No other files change at the same time. I still need to check for anything that refers to these names as strings, such as filters in build scripts, CI trait filters or docs, and update those so they keep matching. No new assertions are needed. The only check is that the same tests are still found and pass under their new names.